Several photo-capture handlers only check whether a camera is available before opening it. They never check whether taking a photo is supported, so on a device where capture isn't supported the app goes ahead instead of showing the "Photo Click is not Supported" alert. Other handlers check photo-picking support, which is the wrong capability. All capture entry points should check the same thing: camera present and photo taking supported.

In this file there are three capture handlers. Each one calls CrossMedia.Current.Initialize(), builds a GUID-plus-date JPEG filename, and then returns early with the alert only when IsCameraAvailable is false. A device can report a camera yet still not support taking photos. In that case the handler falls through to the capture call when it should stop. Other pages also have capture handlers. Some of them have the same camera-only check, and some pair it with IsPickPhotoSupported, which is about choosing from the gallery, not capturing. So the guards are inconsistent across the app.

I'll make each guard require both IsCameraAvailable and IsTakePhotoSupported, and keep the existing alert text and early return. I could add a shared helper, but a one-condition edit in each place keeps the behaviour easy to read and matches how the other pages are written. The same condition has to be applied in the sibling pages, including the ones that currently test IsPickPhotoSupported. In those pages, the handlers without a return still need a look, so I can confirm what runs after the alert. A test should check that the alert appears and capture is skipped when either flag is false, and that capture proceeds only when both flags are true.